The rev LED parsing in the profile updater holds the attribute collections of the red, green and blue nodes in variables named att, attTmp and attTmp2. Those names do not say which colour node each loop is reading. That makes the three near-identical loops easy to mix up when reading or editing the code. Give them descriptive names and keep the parsing behaviour exactly as it is.

Today the method reads the Attributes() of revLedRed, revLedGreen and revLedBlue, falling back to an empty XAttribute array when a node is null. The red attributes feed the RPMRaw threshold, the green ones the percentage threshold and the blue ones the mode flag. The loops look alike, and the names att, attTmp and attTmp2 hide which node each one comes from. A slip such as looping over the wrong collection would be easy to make and hard to spot. I'm renaming them to redAttributes, greenAttributes and blueAttributes so the name matches the source node. This follows the same cleanup elsewhere in the updater, where tmp becomes isRecAttribute and abr becomes behaviorRevLedWheelChildren.

This is a pure rename. The null-coalescing fallback, the substring matching, the last-match-wins rule and the "0"/unparsable handling all stay the same. Each variable is local to one loop, so nothing else refers to it. Existing tests should pass unchanged. If any exist, they should pin down that the thresholds and mode parse the same way for "0", unparsable values, nonzero values and missing nodes.